When a single frame moves the car past two coin-row spawn triggers at once, a level spawns fewer coins than it does when the car passes them one after the other. A fast car or a frame hitch costs the player coins. Every level should spawn the same rows however far the car moves in one frame.

The existing test drives each of scenes 3 to 9, checks that no Coin5 clones exist at the start, then puts the car inside the first trigger window and expects the spawned count. The spawn logic in the level code probably reacts only to the trigger whose window the car is currently in, or stops after one trigger per frame. Either way, a jump from the start straight past the second trigger misses the first row. I want the spawner to catch up on every trigger at or behind the car's position each frame and still fire each one only once per run. Switching to continuous collision or wider windows would only hide the jump, not handle it.

The check I'll add to each level is this. Move the car just past the second trigger step by step and record the clone count. Then Pause and Retry, jump straight to two units past that trigger, then move one unit further, and expect the same count. The extra move pins down that the rows don't spawn twice after the catch-up. The Retry also shows that the once-per-run state resets on restart.